The permission and menu blocks of our pages create their ADO connection and recordsets through the page's Server object. That ties this code to the ASP intrinsic. We want these objects created the same way on every page, without depending on Server, while permissions render exactly as they do today.

Right now this block reads `Session("idenvalidar")` and builds one connection and two recordsets (`iConn`, `icConexionQuery`, `prsBase`) with `Server.CreateObject` by ProgID. It then fills the `permiso_*` flags from them. Comments on sibling pages say `Server.CreateObject` needs ASP compatibility, meaning a single-threaded apartment. The VB runtime's `CreateObject` makes the same late-bound COM object from the same ProgID without going through the page's `Server`. So I will switch to it.

I considered referencing typed ADODB interop classes instead. That would reshape every call site, which now compiles only because the files have Option Strict Off, so it is too broad for this step. Whether `AspCompat` can be dropped afterwards still needs a look, because ADO's threading behaviour does not change with the factory. I leave that alone here.

The same pattern sits on the other menu and facturación pages, and I'll change them together. Comments there that mention `Server.CreateObject` will then be stale and need rewording.

A test should pin two things. First, a given session user gets identical permission flags and menu output before and after. Second, a missing connection string still fails at `Open`.